In the channel grid, typing text that a property refuses (for example "abc" in a numeric cell) keeps that text in the cell and marks the cell as in error, but the page still validates as fine. The user can leave the Channels page with a bad entry still visible, and the cell's error message never reaches the page's error list. The page should fail validation while any cell still holds refused text, and report that cell's error message. Once the text is corrected, validation should pass again.

Right now the grid tracks refused cells in m_Errors, a HashSet of (row, column) tuples. When a cell's text is set and the value reports an error, the key goes into the set and the error string is dropped. FillGrid checks the set so it does not overwrite the kept text, and UpdateHasError sets m_HasError. Nothing ties this state to the editor component's page validation, so navigating away sees no failure. Even if something did hook in, the message is already gone and the page could only give a generic failure.

I'll change m_Errors to a Dictionary keyed by the same tuple that stores the error string. Setting goes through the indexer (m_Errors[key] = error), not Add, so re-editing a cell that is already in error replaces the message and does not throw on a duplicate key. Removal stays keyed the same way. FillGrid switches from Contains to ContainsKey. To reach validation, the grid needs the component. The setup method already takes parentComponent, so I'll keep it in a new m_Component field and subscribe to PageValidationEvent. Setup can run more than once, so I first unsubscribe from the old component. That avoids handlers piling up on repeated calls. I could have exposed m_HasError and let the page poll it, but then every page hosting the grid would need its own wiring and the message would still be missing. Subscribing inside the grid keeps this in one place.

The handler fails the event with the first stored message when the dictionary isn't empty. I report a single message and not one per cell, because the test expects exactly one error. Dictionary order is not guaranteed, so with several bad cells which one shows is arbitrary. That's acceptable, since any message blocks the page. One edge to check is whether parentComponent can be null at setup. The method already throws on null columnInfos, but I still need to confirm how callers pass the component.

The test opens the Channels page, sets "abc" in a property cell and expects ValidatePage on navigation to return exactly "'abc' is not a number.". It then sets "0.5" and expects no errors. That pins down that the message text gets through unchanged and that fixing the cell clears the failure.